CarouselMenu configures and reads its item and description text styles through calls with unclear names (ajt, apa). These are overloaded for unrelated settings, so the menu's tint and layout setup is hard to read and easy to get wrong. The menu should express these settings through the style object's descriptive, named members.

Right now CarouselMenu calls ItemTint.ajt(true) and DetailTint.ajt(true), then DetailTint.ajt(0.9f), and the color accessors route through ajt(color) and apa(). One overloaded name covers a boolean flag, a float scale and a color, so nothing at the call site says which property is being set. The style type now exposes FixedDimensions, SpriteScale and Color, so I will assign those properties directly. I prefer that to wrapping the old calls in local helpers, because the other callers are moving to named members the same way (SetTextColor, Font, SetDirection, GetView), and the codebase stays consistent.

The mapping has to be exact. The boolean overload becomes FixedDimensions, the float becomes SpriteScale at 0.9f on DetailTint only, and the color getter and setter use Color. Order matters little, but I keep the existing sequence before input.Update(). A test should confirm that SetItemTint and GetItemTint round-trip the same color, that SetDetailTint and GetDetailTint do too, and that the detail scale stays at 0.9.